Loading a disassembler configuration fails when the XML file is read-only, or when another process holds it open for reading only. Reading a configuration should not need write access. It should work for read-only files and for files others are reading.

ReadXMLConfiguration.ReadDisassembler opens the file with new FileStream(filename, FileMode.Open). That overload asks for read and write access, even though the stream is only handed to XmlSerializer.Deserialize. So a read-only file, or one another reader holds open with read-only sharing, makes the open fail before anything is deserialized. The fix is to pass FileAccess.Read explicitly. I keep FileMode.Open so a missing file still throws, and I update the comment to say the file is only read. I could also copy the file elsewhere or relax the sharing mode, but asking only for the access the code needs is the direct fix.

For the test, in StartAndNewDisassemblyTests I wrap the ReadDisassembler call in a using block around File.OpenRead(path). That handle shares the file for reading only, so only a read-only open can succeed while it is held. The test pins that loading still succeeds and still yields the MIPS tab and its single processor row.